The save progress dialog behaves badly across repeated and cancelled saves. After several saves in one session the elapsed-time counter runs faster. On cancel, the reported saved size lags one poll behind. Small selections of 1 MiB or less show 100% after a few fixed seconds, even while still writing. The saved-file count does not move while the save runs. Selections with more than 32767 nodes get a wrong total size. A save that fails early can resume from where an earlier save stopped. The dialog should report the save truthfully in every one of these cases.

Today the save start code sets SavingElapsedTimer to tick every second and attaches SavingElapsedTimerTicker to Tick. It does this on every call. The same DispatcherTimer instance is reused, so each save stacks another copy of the handler. After three saves, every second runs the ticker three times. The fix is to detach the handler right before attaching it. Delegate equality compares target and method, so detaching a fresh delegate built the same way removes the earlier one. When nothing is attached yet, detaching does nothing. I prefer this to tracking a "handler attached" flag because it needs no extra state.

In Savingprocessrunning, EvmeraGlobal.CurrentSaveSize is set from the local ullTotalBufferSavedfromDLL before that local is refreshed from Scan.Dll_UI_sectorno. The value is therefore always one poll old. On the first pass it is just the starting argument, which the doc comment calls the selection size. I will move the assignment after the refresh, so a cancel reports the bytes actually written. The summary comment then drops its note that the value equals the selection size until the second poll.

The larger problem is the else branch for Scan.SelectedFilesSize at or under 1048576 bytes. It steps through 0, 25, 50 and 75% one second apart and then sets 100% unconditionally. After the last one-second sleep I will wait in a loop until EvmeraGlobal.bSaveCompleted or b_SavingCancel is set, checking every 100 ms. Inside the loop I keep CurrentSaveSize fed from Scan.Dll_UI_sectorno so a cancel still reports a current figure. The loop must also honour the same exits as the main loop: Scan.g_bCloseWindow, EvmeraGlobal.HomeButtonClicked or EvmeraGlobal.CalledSaveComp. Without those exits, closing the window or going home would leave the thread spinning. I keep the fake 25% steps rather than computing real progress for tiny saves, because the byte granularity there is too coarse to be useful.

On the worker side, EvmeraGlobal.ncurerrorfile is only set inside the per-node loop. A failure before that loop would leave the index from a previous save, and a resume would start mid-list. Resetting it to 0 at the start of the method makes a resume begin from the first selected node. The progress loop reads EvmeraGlobal.nCurSaveFile as the file count. I will read the node into a local once and reuse it for both CurrentFileSizetoSave and the status check. After each Scan.SavingNodePath I advance nCurSaveFile when that node's bStatus is 0 or 1. I still need to confirm that nothing else, such as a DLL callback, already increments nCurSaveFile, or the count would double.

The size summing helper indexes SavingNodesList with Convert.ToInt16(i). Any index above 32767 throws, and the catch silently skips that node's ullSize, so large selections under-report Scan.ns_totalfilesize. Switching to Convert.ToInt32 matches the indexing already used in the save loop.

Tests should pin down several behaviours. Two consecutive saves should advance the elapsed counter by one second per second. A cancelled save should report CurrentSaveSize equal to the last sector count, not the previous one. A sub-1 MiB save that is held open should stay at 75% until completion or cancel, then show 100%. Closing the window during that wait should end the thread. The file count should rise per saved node. A selection of more than 32767 nodes should sum to the full size. A failure before the first node should resume at index 0.